In the tree view's custom node drawing, the icon size is first computed from the node's row height and then immediately overwritten with a fixed 21 by 21. The dead calculation misleads readers into thinking icon size tracks row height. Simplify it so the code plainly states the fixed size, with no change in behaviour.

In the draw-node handler, iHeight is first set to e.Node.Bounds.Height minus 2 and iWidth to the same value. A few lines later, under a comment saying icons are always 21 x 21, unscaled and independent of row height, both are reassigned to 21. Nothing reads the row-height values before they are overwritten, so that first calculation is dead. It also contradicts the comment beside it, and someone tuning row height or Scaling could wrongly expect the icon to follow.

I'll declare iHeight and iWidth once, initialised to 21, and keep the comment as the explanation. I considered making the size follow Bounds.Height or Scaling, but that would change how icons render, and the comment says the fixed size is deliberate. Icon drawing should come out the same as before. The ImageKey, ImageIndex and first-image selection that follows is untouched. A test, or a quick visual check, should confirm icons still draw at 21 by 21 at different row heights and scaling values.